The two loops in AudioManager that mute and restore the looping effects name their loop variable `emitter`. These objects are entries in `loopingFX`, the looping sounds, not emitters. The name misleads anyone reading the pause and resume code. They should be named for what they are, with no change in behaviour.

When effects pause, the first loop goes over `loopingFX.Values` and sets each live object's `audio.volume` to zero. It mutes loops instead of pausing them so they keep their playback position. When effects resume, the second loop sets each volume back to `loopVolumes[...] * fxVolume`. Both loops call the variable `emitter`. That suggests a generic sound source, but the values are the looping-effect objects, and they also serve as keys into `loopVolumes`. Renaming the variable to `loop` makes both the mute and the restore read as acting on the loops.

This is only a rename of a local foreach variable, and the `loopVolumes` lookup keeps the same key. Behaviour stays the same: the null check, the zero volume and the restored volume are untouched. The other work on these loops probably already uses similar wording, but that is worth a quick look for consistency. No new test is needed. Any existing check that looping volume returns to its stored value times `fxVolume` after resume should still pass.